The vCard import code in the PBAP namespace has accumulated noise that makes it harder to read and maintain. There are redundant casts, tick-count variables that are captured and never used, a `Math.Ceiling(1.0)` increment, and split declare-then-assign statements. I want this tidied so that intent is obvious, without changing how imports, progress reporting or status results behave.

In the import worker, `ReportProgress` receives `(int)(i)` even though `i` is already the loop integer. The progress handler bumps `progress` by `Math.Ceiling(1.0)`, which is just 1 wrapped in a floating-point call. It then raises `VCardImportUpdate(progress)` without a null check. `ImportVCard` records `startTicks` and two separate `endTicks` from `Environment.TickCount`, but none of them is ever read. It also declares `isEmpty = false` and only afterwards assigns `parser.IsEmptyMyCard(...)`. None of this affects behaviour, so I'll remove the dead timing variables, pass `i` directly, add 1 to `progress`, and initialise `isEmpty` where it is declared.

I'm leaving the missing null check on the event alone, because the comment documents that requirement and this pass is a cleanup only. The same treatment goes to nearby files. That means dropping `(object)` casts on assignments to `config`, collapsing `CancelObex` into a camel-cased local initialised inline, doing the same for `pHeaders`, and returning `PreParseVcard` directly.

A test should pin down three things. One progress update should fire per imported entry, with the reported values unchanged. Empty cards should still yield `ImportStatus.skipped`, and failures should still yield `fail`.